Clicking the arrow on the select box does nothing, because the mouse-down handler is empty. The arrow should drop the list of choices just under the box, as wide as the box, with keyboard focus in the list. Picking a row by clicking it or pressing Enter should put that row's text into the box and hide the list. Opening the arrow again should reuse the same list.

Right now btSel_MouseDown, which handles both btSelA and btSelB, is empty. The popup form already has some of the plumbing. Its closing path calls Hide, and it has a _ParentControl field. It has nothing yet for choosing a row. My plan is for the box to own a single ctrlSelectPopupList, created with the box and pointed back at it through _ParentControl. On mouse-down I place it at PointToScreen(0, Height), set its Width to the box's width, and show it. Because the list hides rather than closes, the same instance comes back every time. That keeps its rows and avoids building a new form on each click.

Focus has to wait. If I activate the list inside MouseDown, the button probably takes focus back once the press finishes. So I start tmListFocus and, on its first Tick, stop it, then Activate the list and Focus lvList.

On the popup side, clicking lvList or pressing Enter on the form both choose the row. Choosing copies the first column of the selected item into the box's txtText and then hides. When there is no parent box, or nothing is selected, it only hides. lvList gets Dock = Fill so it matches the width I set.

Tests should pin these points: the list's position and width; rows getting focus; click and Enter filling the text and hiding the list; the same instance coming back on a second drop; a list without a box only hiding; and losing activation hiding the list.